The text host that drives the game from stdin shows too little of the running scene. It lists the hero's position and the platforms ahead, but nothing about the scrolling background tiles, the wheel's rotation, or the sprite on the "Time" object. It also lists only buttons that carry an image answer, so other buttons never appear, and it does not show where the answer buttons sit on screen or whether ordinary buttons are locked. I want all of this in the printout so a scripted player can follow the game. Number formatting must stay culture-independent.

Right now Print writes a header with the scene and Time.time. When the hero "Di" exists, it adds a line with GeneraticTerrain.mainTaimer, the hero's x, and the platforms ahead, meaning those with a nonzero spRand and an x greater than the hero's, ordered by x. It then lists every live ButtonImage with its sprite name, or "blank", and whether its Button is interactable. Texts and played sounds follow. Every number goes through string.Format with CultureInfo.InvariantCulture, and "wait" parses its argument with InvariantCulture too. Anything outside those categories never shows up: background tiles, the wheel, the Time indicator, and any Button without a ButtonImage.

I'm adding several new lines with numbers in them. Passing InvariantCulture to each call would get noisy, so I'll set CultureInfo.CurrentCulture to InvariantCulture once, before Scenes.Register. That lets every formatted number, including those in interpolated strings, and the plain float.TryParse on "wait" use it. I'll switch the existing Format calls to interpolation at the same time. Output should stay the same, since the format specifiers don't change. I need to check that nothing in Scenes.Register or the engine relies on the host's original culture. Probably nothing does, and invariant is what the old calls used anyway.

Inside the hero block I'll add a second line. It lists the x positions of live Background components whose GameObject is named "Backgraund(Clone)", so template objects are left out. It also gives the z euler angle of "Wheel" modulo 360 with no decimals, and the sprite name on "Time". GameObject.Find returns null when an object is missing, so this line assumes Wheel and Time exist whenever Di does. That probably holds in the game scene, but I should confirm it or the host will throw.

For buttons I'll take every live Button and split them with ToLookup on whether a ButtonImage is attached. Answer buttons keep their own lines: name, the Image sprite name or "blank", the y position, and pressable or locked. I'm reading the sprite from GetComponent<Image>() instead of answer.img. That should be the same Image, but it's worth checking. Every other button goes on one "buttons:" line, with " (locked)" after the non-interactable ones. When there are none, the line reads "buttons: " with nothing after it. I'll leave that line in so the output shape stays fixed.

A test should run a short script: open MainMenu, click into the game, wait a fractional time. It should then check that the header and run-time numbers use dots with two decimals, the back tiles line and wheel degrees appear and stay between 0 and 359, answer buttons show a y value, and plain buttons appear on the "buttons:" line with locks marked. It should also check that "wait 0.5" is still accepted.